Objects named "TemplatedObject" are currently treated as template (prototype) technologies, but they behave like variative single technologies: they carry their own variative data. They should be classed with the single/variative kind so the template manager handles them correctly.

The enum in Welletec.Vertical.Core gives two technology kinds, Template = 1 and Single = 2, a set of alias names; Equipment = 3 has none. TemplatedObject currently sits among the Template aliases next to Prototype and RootTechnology. A templated object is an instance made from a template, though, with its own templated state, original object and variative children. It belongs with Variative, Instance and Child. The fix is to move the alias to the Single group instead of adding special cases wherever the kind is checked. Other members keep their values.

Aliases share numeric values, so any code that compares against or switches on TemplatedObject now gets Single's behaviour. It probably reads this name from stored type names, and I still need to check those callers. A test should check that the name TemplatedObject resolves to the value 2 and that Prototype and Templated still resolve to 1.